The UI test helpers can click buttons and answer message boxes, but they have no way to drive the two main ways a user gets files into the list: picking them in the Open file dialog, and dragging them from a file manager onto the file list. Because of this, the loading paths (the Load button, append mode, drag-and-drop with non-FITS files mixed in) cannot be covered by automated tests. Tests should be able to simulate both gestures the way a real user performs them.

The `Ui` helper class already pumps messages, presses keys through `Control.OnKeyDown` via reflection, and answers dialogs with a WinForms `Timer` that polls `Application.OpenForms` and clicks a named button. I'll extend both patterns. For drag-and-drop, I'll build one `DragEventArgs` with `DragDropEffects.All` allowed and `None` as the current effect. I'll invoke the protected `OnDragEnter` and then `OnDragDrop` on the target through reflection, so the form's own handlers run in the real order. Then I pump and return `e.Effect`, so a test can assert that the enter handler accepted the drop. For the file dialog, I'll mirror the existing answer routine with a second timer. It looks for an open form holding a plain `ComboBox` (exact type, `DropDown` style) as the File name box, plus an "Open" button. It types the paths into that box, each in double quotes and joined by spaces, the way a user types several names, then clicks Open.

Edge cases: paths with spaces must be quoted. Skipping forms that lack either control keeps the timer from grabbing the wrong window. The timer stops before clicking so it fires once. The test paths may use "/" separators, probably on a non-Windows runtime. So `fileNameOnly` and `TrimFolder` need to accept "/". `findFolder` compared against `fod` instead of `loadedFolderList`, so that comparison needs fixing. Tests should pin down the listed names, the header count, the folder text, append skipping duplicates, and the message about ignored non-FITS files.